The min/max check in the bargraph terminal property class keeps its result in a local called `flag`. That name says nothing about what the boolean means, so the method is harder to read at a glance. Please give the local a descriptive name. Behaviour, the error message and the dialog must stay exactly as they are.

CheckMinMaxValues(int max, int min) starts with a local `flag` set to true. When min >= max it looks up the "MSG_INSTRUCTION_BARGRAPH_ERROR_MESSAGE_0" string, shows an error message box with an OK button, sets `flag` to false, and returns it. The logic is fine, but `flag` hides what the value stands for: true means the range is acceptable. I am renaming it to `isValid` so the return reads as an answer to "are these values valid?". That fits the method's name better than something like `result` or `hasError`, and `hasError` would also flip the polarity, which I want to avoid.

The local is only used inside this method, so nothing else needs to change and callers see the same bool contract. I am leaving the mixed indentation and the oddly spelled UpadateParametersData alone to keep this rename focused. A test, if one exists, should still show that equal values and min greater than max both return false with the dialog, and that min less than max returns true.